In the Calculation user control, the button that runs the calculation is called AuthBtn, even though it has nothing to do with authentication. The text box for the valid I value is called ValidITextFob, which looks like a typo. The Graph control's refresh button is also misspelled as UpdateGrapghBtn. These names mislead anyone reading the code. The tests also have to find these controls by the same confusing strings. Rename the controls so their names match what they do and are spelled correctly. The calculation, sync and graph behaviour must stay exactly the same.

Today the Calculation control declares a SiticoneButton field named AuthBtn. Its caption is "Расчёт" and its click handler, AuthBtn_Click, runs the whole calculation: it guards against unsynchronised or mismatched input and then loops over the lists. Next to it, a SiticoneTextBox named ValidITextFob has the placeholder "Введите действительное значение I". Its TextChanged handler copies the text into _validValueI. Neither name says what the control is for. "Auth" suggests a login step this form does not have. "Fob" is unclear and almost certainly meant to be "Box", since every sibling text box field has TextBox in its name.

The names appear in more places than the field declarations. InitializeComponent creates both controls and sets their properties one by one. It also assigns the Name property as the strings "AuthBtn" and "ValidITextFob", wires the Click and TextChanged events to the handler methods, and adds the controls to Controls near the end. The designer-style comment headers repeat the names too. I am renaming the fields to CalculationBtn and ValidITextBox, and the handlers to CalculationBtn_Click and ValidITextBox_TextChanged, so each handler still follows the field it belongs to. Every property assignment, the event subscriptions, the Controls.Add calls and the Name strings all move to the new names. Locations, sizes, tab indexes, fonts and colours stay exactly as they are, so the layout does not shift.

The Name string is the part that is easy to miss. Renaming only the C# identifier would compile fine, but the runtime name would still say "AuthBtn". The tests locate controls through a Find helper keyed on that string, for example Find<Button>(calculation, "AuthBtn"), so they would keep passing while still encoding the old name. I want the identifier and the Name property to agree, because anything that looks controls up by string should see the same meaningful name. The tests then need updating to "CalculationBtn" and "ValidITextBox" in Sync, Calculate, the missing-values test and the calculation-output test. I considered keeping the old Name strings for compatibility, but nothing outside this project should rely on the internal control names of a user control. Still, a project-wide search for the old strings is worth doing before I settle it.

The Graph control has the same kind of problem. Its UpdateGrapghBtn field, its Name string and its UpdateGrapghBtn_Click handler all carry the extra letter. I am fixing them to UpdateGraphBtn in the same pass, because the graph test clicks that button by name and it makes sense to touch those lookups once. Graph reads the synchronised data from static fields on Calculation, not through these controls, so the renames do not affect its data path.

There is little room for edge cases, because nothing about the logic changes. What I need to confirm is that every old spelling is gone. If a stray reference to AuthBtn_Click or ValidITextFob_TextChanged survives in the event wiring, the build breaks, which is at least loud. A stray string in a test is quieter: Find would simply fail to locate the control. Any resource or designer file that might carry the old names still needs a look.

The tests should show that the controls can be found under CalculationBtn, ValidITextBox and UpdateGraphBtn. Through those lookups they should also show that behaviour is unchanged. Syncing "10 20 30", "4 5 6", "1 2 3" and clicking CalculationBtn should raise no message boxes and print the same exact and plain background values as before. Clicking UpdateGraphBtn twice should leave the same points in RealValuesChart and FakeValuesChart.